The preview state machine ignores the entry and exit commands configured on media states. Only a transition's own commands run. Entering a state, whether at start or through a transition, should run its entry commands, and leaving one should run its exit commands. That way the preview behaves like the real presentation, for example when user variables are set on entry.

Today the start method picks the initial state, falling back to the first of AllTopLevelMediaStates, and returns it without running anything. Follow picks the first conditional target whose test holds, or else the transition's own target, and runs that choice's commands. It then sets PreviousState to CurrentState and CurrentState to the target, and returns true. FenmeTecEntryCmds and FenmeTecExitCmds are never touched. The fix is to use the existing RunCommands helper. In Follow, the current state's exit commands run before that update and the target's entry commands run after it. The start method runs the chosen state's entry commands once CurrentState is not null.

The order matters: the transition's commands first, then exit, then entry. This lets entry commands see variables the transition just changed. A null target still returns false early, so staying put runs neither exit nor entry commands. A return to PreviousState counts as a real transition and runs both. The doc comment on Follow needs to mention this order. A test should give a state an entry command that sets a variable, reach that state through a conditional target, and assert that the variable holds the new value.